The comment above the snap quote record filter says a record is shown only when its token matches msExchSecID. For NSE broadcasts the comparison actually uses msExchSecID2, so the comment misleads anyone reading or changing this filter. It should state the real matching rule.

Inside the loop over iNoOfMkts, the filter compares Token_Id with ConvertToInt of a security ID. When MKTWATCH.bHeader.ExchID equals "NSE", that ID is msExchSecID2; otherwise it is msExchSecID. The filter also requires the MarketType string to equal cbomkt.Text.Trim(). The comment above it mentions only msExchSecID and says nothing about the NSE branch. Someone trusting it could look up the wrong ID when a row fails to appear, or could "simplify" the ternary away.

I am not changing the condition, only the comment. It should say which ID applies to NSE and which to the other exchanges, and keep the market-type clause. The exchange check is an exact comparison with "NSE", so the comment should not suggest any looser match. Because the behaviour stays the same, no new test is strictly needed. If one exists for this screen, it should confirm that an NSE record matches on msExchSecID2 and a record from another exchange matches on msExchSecID.